The ECU network file reader gives callers nothing useful when they ask what it can import. Both the supported-formats query and the supported-versions query return null, so a UI or project manager cannot list FIBEX or its versions. The reader also does not tell the worker creator which bus a file describes, so a CAN network cannot be told apart from a FlexRay one when the import worker is chosen. The reader should report FIBEX with its known versions, and imports should carry the file's bus type through to worker creation.

Today GetSupportedFileFormats and GetSupportedFileFormatVersion both return null, so any caller has to special-case null and cannot show what is supported. Both import paths, the direct import and the project re-import, call CreateECUNetworkFileReader with the file name, EReadOperationType.Import and the ECUNetworkFileInfo, and nothing else. The creator's abstract signature now takes an EProtocolType importBusType, so those three-argument calls no longer match. ECUNetworkFileInfo now has an ECUNetworkFileBusType property, which the FIBEX creator fills from the first fx:PROTOCOL element: CAN if its text is "CAN", FlexRay otherwise.

Both call sites can pass the file info's own ECUNetworkFileBusType as the extra argument, which keeps the info object as the single source of truth. The alternative is to make the creator read it back out of FileInfo, but the abstract signature already asks for it explicitly. For the formats query I return an array holding "FIBEX". For versions, I compare the format name case-insensitively under the en-US culture, so "fibex" also matches, and return these version strings: 1.1.5a, 1.2.0, 1.2.0a, 2.0.0, 2.0.0d, 2.0.0e and 2.0.1. An unknown format gets an empty array rather than null, so callers can always enumerate the result. The file needs a using for the FIBEX namespace. CultureInfo comes from System.Globalization, and I still need to check that it is imported.

A test should pin down four things. The format list should be exactly FIBEX. The version query should give the same result for "FIBEX" and "fibex", and an empty collection for something else. Finally, the bus type recorded during CollectECUNetworkFileInfo should reach CreateECUNetworkFileReader on both import paths.